On a phone, the control-scheme picker shown during the tutorial cannot be tapped once the level's camera has moved. Taps on menu buttons are mapped through the main camera, which follows the level. The menus are drawn by their own camera, which stays put. Taps should hit menu buttons wherever the level camera has gone.

Today Gestures turns the pointer into a world point once per frame with Camera.main.ScreenToWorldPoint. It then asks the visible, active GestureButtons in turn, stopping at the first that answers yes, whether that point falls inside its collider bounds, comparing x and y only. That works while the main camera sits at the menus' origin. Once the level starts and its camera moves away, the computed world point drifts, and a tap on the picker's button lands nowhere. The menus are rendered by a camera under their own root, so that is the camera the point has to go through.

Rather than pick one camera in Gestures, I'll hand HitTest the raw screen pointer. Each button then looks up the camera under its transform root and converts the pointer itself, falling back to Camera.main. If there is no camera at all, the hit test fails. I also drop the early return on a missing main camera in Gestures. The tests' tap helper has to project through the same root camera. A test should start the phone tutorial, wait until the picker shows and the main camera has moved off zero, check the button's screen point is on screen, then tap it and see the picker close with Touch chosen.